The armament action classes, Silverpulse among them, are cluttered with noise that hides what they do. Float constants are written as casts like (float)20 instead of 20f, and TriggerOn copies `this` into a local before starting the fire coroutine. I want these files to read like ordinary hand-written C# so they are easier to review and maintain. Behaviour and returned values must stay exactly the same.

In ArmSilverpulseAction the velocity table builds each Vector3 with a z of (float)0. GetActionRange returns a Vector4 built from (float)20, (float)30, 0.32f and (float)0. TriggerOn assigns `this` to a local self_ and calls StartCoroutine_Auto(self_.FireSequence()). None of this does anything. Casting an integer literal to float gives the same value as writing the f-suffixed literal, and the local alias only adds a line that a reader has to check. So I will write 0f, 20f and 30f, and call FireSequence() directly. The isFireActive guard and the order of setting it before starting the coroutine stay as they are, and so does the 0.32f component. I prefer literals over keeping the casts because the sibling files use the same patterns and should all end up in one style.

The same cleanup goes into the sibling armament actions. Spherebuster, Snakybeam, Stabilizer and Stealthcoat get the same literal changes, and Spherebuster and Snakybeam also get the self_ change. In Stabilizer and Stealthcoat, (float)(-1) becomes -1f. Snakybeam's theTargetcollider is renamed to theTargetDetector, because it holds a DamageDetector and not a collider. Its null initialiser and Spherebuster's default assignment can go, since each variable is assigned before it is read. The values that matter to pin down are each GetActionRange vector and the Silverpulse velocity table, and they should compare exactly equal before and after.